The test suite is carrying brittle, overlapping tests. The fuel-paint tests include a movement check that hard-codes screen coordinates, a frame count and a private speed field. We want such fragile tests gone so the suite stays focused on behaviour and stays trustworthy.

PlayerHoldingTheGunWalksWhereTheStickPoints builds a player world and switches from the blue bucket to the gun bench. It forces the private _defaultSpeed to 5 through reflection, then drives the mouse for 27 steps of 0.02 seconds, moving from x 200 to x 300. It then asserts that the state is PaintGunState, that x is greater than 1, that z stays at 50, and that there are no exceptions. Most of this checks the shared stick-to-movement path rather than painting. It depends on pixel positions, a step count and the speed value together, so any tuning of input or movement would break it for reasons unrelated to paint. The repair suite has a near-identical stick-walking test going at the same time.

I'm deleting the test rather than loosening its thresholds, because looser numbers would still tie the test to screen coordinates. The PaintGunState transition is probably still exercised by other tests in this class, but I still need to confirm that. The surrounding tests, such as TheWrongPaintMakesTheCarAngry, stay untouched.